When the SQL formatter in Commander indents a statement that begins with a line break, the indentation lands in the wrong place on platforms whose line break is just "\n", such as Mono on Linux. The indentation should sit right after the line break on every platform, so formatted SQL looks the same everywhere.

Today, when a statement starts with a new line, depth is above zero, the statement is not just Environment.NewLine, and it does not already start with Environment.NewLine plus GetIndentation(depth), the code inserts the indentation at the fixed index 2. That assumes "\r\n". Where Environment.NewLine is "\n", index 2 lands after the first character of the SQL text, so the text gets split and the indentation ends up inside it. The guard already compares against Environment.NewLine, so the insert position should use the same value. I'll insert at Environment.NewLine.Length. I won't hard-code a second constant or try to detect which break is present: the start check already assumes the platform break, so using its length keeps the two parts consistent.

An edge case: a statement of exactly one line break is excluded by the condition, so the insert index never goes past the string's end. Since the condition uses StartsWith(Environment.NewLine + ...), a platform-break prefix is probably what statementStartsWithNewLine tracks, though I should check that. A test should format nested SQL and assert that each indented line is the platform break followed directly by the indentation, with the statement text intact.